The kingdom benefit panels on the battle HUD drift away from the actual bonus. Their countdown runs on frame time scaled by the ruleset's speed multiplier, so it keeps going when the simulation is slower, paused or catching up, and it can disagree with when the bonus really ends. The panel's fill and its disappearance should follow the match's simulation clock, so each side's panel ends together with that side's bonus.

Right now the panel builds its own clock. Initialize reads MatchRuleset.GameSpeedMultiplier (1000 meaning normal speed) into gameSpeed, resets elapsedSeconds to 0, and each update adds Time.deltaTime times gameSpeed. That is only an estimate of game time. It assumes the lockstep simulation advances at exactly real time times the multiplier, and it starts counting when Initialize runs instead of at the match's frame zero. Any stall, catch-up burst or late initialization puts the fill out of step with remainingBonusTimeMs. The fix that is actually right is to read the simulation itself. I'll pass the GameSimulationContext into Initialize instead of the ruleset, and compute elapsedSeconds as lockstepSimulation.SimulationFrame divided by SimulationFramesPerSecond. I'll cast to float so the division isn't integer. The speed multiplier then has no role here at all.

The caller in InitializeKingdomBenefitUI has to pass the context. It should also disable the panel up front when that seat has no bonus handler or the bonus is already used up. Otherwise a bonus-less kingdom would show a stale timer. The existing battle test can't assert the panels are gone on the exact frame the bonus ends, so it should wait briefly. A new test should check that each seat's panel shows its own kingdom's icon, starts full, and hides within one second of simulation frames after that seat's bonus reaches zero.